Item type checks across the baby-related UI cast the ItemType enum to int before comparing it with an item's Type, or before passing it to GetItems. The comparisons and lookups should use the enum directly, so the code reads clearly and the compiler checks the types.

In BabyBagItem, OnClick and RefreshSelect test `_ItemData.Type == (int)ItemType.BABY_AVATAR`. The cast only exists because Type has been an int. BabyShopWindow's switch and BabyPlayWindow's GetItems calls use the same `(int)ItemType...` pattern. The other files are moving to enum-typed usage, so I am dropping the casts here too. Otherwise this file would compare an ItemType against an int and stop compiling, or it would keep a raw int comparison that hides mismatched types.

The conditions keep their meaning. BABY_AVATAR combined with `m_babyid != 0` still gates the outfit checks, and RefreshSelect's branch is unchanged. I still need to check that Item.Type is really declared as ItemType. I also need to check whether other callers compare or serialize it as an int, for example data loading or Lua bindings. A test should confirm that baby avatar items still take the avatar path and that other types still open the item tip.